The subscriptions screen needs to auto-order published journals for subscriber accounts and then release those orders as invoices. Neither works today. Sales orders can only be raised interactively, so a subscriber cannot get an order with one line per journal. Releasing with "subscribers only" finds no orders at all, because the filter tests the wrong field. The invoices such a release produces are also not grouped anywhere, so there is no record of which subscription invoices went out together. Subscribers should get correctly priced active orders, a subscribers-only release should pick them up, and each invoicing run should be recorded as one batch.

ReleaseOrders narrows the active orders to subscribers' ones by testing Sales_Ord_Head.[AcctType] against the codes in AcctTypes that have For_Subscribe set. The head's AcctType holds the dealer's ledger kind, such as 'SL' or 'CT', which the subscriber filter in the subscription code also checks on Dealers. The subscription account type lives on Dealers.[Type_Code], which is 'SUBS' in the test data. The two values never meet, so a subscribers-only release always comes back empty. I will go from the order's Cust_Code to Dealers and test that dealer's Type_Code against the For_Subscribe types. @p0 appears twice in the subquery, which is fine with named parameters.

I could instead write the type code into the head's AcctType when saving. The head copies the dealer's AcctType, and other code probably reads that column as the ledger kind, so repurposing it is riskier than changing the lookup.

The subscription side needs a way to save an order for an account without the order form. It has a list of stock codes, the quantity for each, optional customer references, a location, a required-by date, a source and a document type. I will add a method that reads the dealer's AcctType, JournType, CurrencyCode and Label_Address, and returns 0 if the account is unknown or there are no codes. It takes the next sales order number, floored at the company's current maximum Ord_Ref. It writes the head and one detail line per code in a single ExecuteTransaction, so a failure leaves nothing half-saved. Each line takes its description, Sell_Price0 and Tax from Stock_Rec. A title that is missing gets an empty description and a zero price rather than an error. A missing quantity defaults to 1 and a missing reference to empty. A zero or absent date means today. The caller also needs the company's default source, so I will expose SOP_Prefers.OrderSource as a property.

For batches, I will record each invoice a subscribers-only release saves into Subscription_Batches: the run date, the invoice number, the account and the user. I only do this when the invoice's transaction succeeded and the paper is an invoice (paper 1), not a proforma or credit note. The batch number is taken lazily on the first saved invoice. A run that saves nothing therefore consumes no number, and every invoice of one run shares the same number. The number comes from a "SubscriptionBatch" sequence, floored at the table's current maximum Batch_No. The batch insert runs after the invoice's transaction rather than inside it. That keeps it dependent on the invoice actually existing. The marking of heads as Done stays where it is.

Elsewhere, the Subscription partial calls into this code from the auto-order loop, and the Ledger partial adds the journal-types lookup. The doc comment on ReleaseOrders should mention that subscribers' invoices are recorded as a batch.

A test should set up two subscribers of journal type JNL, one whose subscription has no start date, with two published journals. Auto-ordering should give the first subscriber an order with both journals at the stocked price and the quantity from AutoOrderQty. The second subscriber should get no order. A subscribers-only invoice release should then pick up that order and not ordinary customers' orders. It should leave one invoice per order and Subscription_Batches rows that all carry the same batch number and the invoice numbers produced.